The scenes being composed are missing two things. The computer shop has no expand-ticket button or ticket costs. The Horses add-on has no horse shelter expand area and no horse take-in. As a result, the gate from the main shelter to the horse shelter, and horse intake, cannot be exercised or tested. Add them to the scenes that compose the shelter and the gameplay world.

One scene setup composes the shelter by calling WashAndAdoptPrefabs.Shelter, PrologueAndAnalytics.Compose and OtherItemPrefabs.Shelter, then runs. It never sets up the shop's ticket page or a horse take-in. The gameplay scene gives ExpandSystemController's _expandAreas a single area, built by Prefabs.ExpandArea(scene, ShelterName.Main, ShelterName.Horses, ...). That is the main shelter's side of the gate. Nothing exists on the horse side, so the gate leads to no area and nothing leads back.

In the shelter scene I add calls to ExpandPrefabs.Tickets() and HorsePrefabs.TakeIn(scene) before scene.Run(). Both probably need the shop and the AdoptionManager to exist already, so they go after the existing composition. In the gameplay scene I add ExpandPrefabs.HorseArea(scene) to the same _expandAreas list. It is paired with the main area, marked as the Horses add-on's, and its gate leads back to Main. I keep it in the list rather than building it in a separate place, so the controller manages both areas.

Tests should cover two cases. With Horses owned, the main gate moves the player to the horse gate and the horse gate moves the player back. Without Horses, the main gate is inactive and the horse area has no plots.